The parser's token-fetching code calls lexer methods with meaningless names. One says whether input remains and one reads the next token code, and the comments repeat those names. They should have names that say what they do, so the parse loop can be read and maintained.

In the parse loop, when no token is pending (depth below zero), the code asks the lexer whether more input exists and, if so, reads the next token code. Otherwise it uses 0, which the recovery, acceptance and end checks treat as end of tokens. This pattern appears at least twice: in the shift path, before the ReverseMap/CheckTable lookup, and before the end test that returns once no further token remains. The names FVUa6EU2NbJ and nG7a6xTK3Hc give no hint of that meaning, and one comment even quotes the opaque name. I am renaming them HasMoreInput and NextToken and updating the comment to match.

This is a pure rename. The logic, the 0 sentinel and the depth guard stay as they are. The lexer's declarations and any other callers across the project need the same rename, and I still need to find them. Other files are getting similar readable names in the same sweep. A test only needs to confirm that parsing behaves the same, including ending correctly when input is exhausted.